On the module forms, the UC communication state (OK, Timeout, MB exception, MB error) is written into the same description slot as the DI4 input state, slot 10. Whenever the link state is 0 to 3, the DI4 value is lost for that tick, so anything reading that slot cannot tell the two apart. The communication state needs its own slot, 13, so that DI4 stays intact. This should hold the same way on every form that reports it.

Right now this form takes the high byte of register 9 as the link state. For values 0 to 3 it sets TbUCcommstate to the matching text and calls formPopis.Update with "0" to "3" at slot 10. The sibling forms say slot 10 already holds DI4, written earlier in the same tick, and this form probably works the same way. So a valid link state silently replaces the DI4 value, and any consumer of that slot sees DI4 or comm state depending on the register. The fix is to move the four comm-state writes to slot 13 and leave the comparisons, texts and the register 21 read that follows untouched. I would rather keep the existing slot layout and give comm state a dedicated index than reorder or fold the values into one slot, because that would break whatever already reads DI4 at 10.

Edge cases: a high byte outside 0 to 3 still writes nothing, so slot 13 keeps the previous tick's value, just as TbUCcommstate keeps its text. I still need to check that slot 13 is free on every form's description object and sized to hold it. Whatever reads these slots, such as a display or log, probably needs to look for comm state at 13 now. The same move must be made in each form that has this block. A test should feed each link state 0 to 3 with a known DI4 value. It should then assert that slot 10 still holds DI4, slot 13 holds the code and the textbox shows the right text. It should also check that a value like 4 leaves slot 13 unchanged.